Under Mono, the scorecard/label printouts come out with wrong text widths. Course names are shortened incorrectly, and the widest line is picked wrongly, so text overflows or is cut off. Measurements in this print routine should match the other printed pages, so layouts come out right on Mono.

In this print handler, two places measure text by calling ev.Graphics.MeasureString directly. The first is the loop that drops characters from the end of PlatzName until the name plus CheckStr fits MaxLänge. The second is the loop over Zeile(2) to Zeile(6) that finds the widest line, with Norma or Fett chosen as the font, and records it in MaxLänge and TextMax. The other FLabel print paths are switching to the shared DruckMass helper for measuring and DruckText for drawing. If these two calls stay on raw MeasureString, widths here will disagree with the text that gets drawn under Mono.

So I route both calls through DruckMass(ev.Graphics, text, font), with the same arguments as before. Nothing else in the loops changes. The shortening loop still depends on the measured width dropping as characters are removed, so whether it ends depends on DruckMass behaving like MeasureString for short or empty strings. That still needs a look. To test it, print a card with a long course name and check that the name plus the tee colour fits. Also check that bold line 3, and line 4 (bold in tournament mode), set the maximum width correctly.